The Solr writer's AddDocument ignores the document it receives. It always indexes the same hardcoded product, so nothing a caller adds becomes searchable. It should index the document's actual values for the index schema's fields, fill copy fields from their source values, and keep assigning the auto ID.

Right now AddDocument increments autoid and then adds a fixed dictionary with ProductAutoID plus literal name, descriptions and price 32.34. It then commits, so every document in the index looks the same. My fix is to start the dictionary with ProductAutoID and copy in only the values whose keys are among the writer's fields. I don't iterate the whole document, because keys outside the schema, like the test's NotInSchema, shouldn't reach Solr. Each copy field's destination then gets the value of its source. Fields missing from the document are skipped through TryGetValue instead of throwing.

The writer's fields and copyFields collections are probably built from Index.Schema in Open, and that needs a look. The ServiceLocator namespace also moves to CommonServiceLocator, matching the provider's Execute. A test should check that a stored document has exactly ProductAutoID, the schema fields and the copy destinations, with the real values.